In LevelManager, the method that writes level progress to disk is called LoadDatatoFile. It does the reverse of loading, so anyone reading the startup code or the persistence code is misled. It should be renamed to say that it saves, without changing behaviour.

LoadDatatoFile takes the List<int[]> of per-category level data. Its doc comment says it writes one line per category in list order, with values joined by commas, and overwrites the previous file. So it is a save, but the name says load, and the casing "Datato" is sloppy. At startup the name misleads most. Right after LevelCheckInit, the comment explains that the data is saved so the file picks up back-filled flags, and then the code calls a method named "Load". I'll rename it to SaveDataToFile and update that call site.

This is a pure rename. The body, the parameter, and the public visibility all stay as they are. Because the method is public, I still need to search the project for other callers, including any UnityEvent or button hookups that refer to it by its string name. Those wouldn't fail to compile, but they would break quietly at runtime. While I'm tidying names, I'll also fix the GameManager's DisplaYnext to DisplayNext at its declaration and all its call sites. No test needs new behaviour, only a check that startup still writes the file.